The response-stream provider interface is declared generic over the response type, yet its methods are hard-wired to ServerReply, and the stream element of its return tuple has a misspelled name. Providers should work for any response type, with readable tuple element names.

Today IServerStreamWriterProvider<out TResponse> never actually uses TResponse. Get returns IServerStreamWriter<ServerReply> under the misspelled element name resplonsStreamWriter, and Release takes an IServerStreamWriter<ServerReply>. So a provider for any other reply type cannot be expressed. I want both members typed on TResponse, and I want the tuple elements named Stream and CancellationToken. Once TResponse appears as the type argument of Get's returned writer, the out variance probably no longer compiles, because Grpc's writer interfaces take T contravariantly. So I am dropping the variance rather than keeping it and splitting the interface.

The using sits after a file-scoped namespace under IxdeTec.Ship.API.Grpc. That means Grpc.Core can bind relative to that namespace, so I am anchoring it with global::. The IxdeTec.Client.LiveConnection using may become unused and needs a look. Implementations must become IServerStreamWriterProvider<ServerReply>. Callers that read resplonsStreamWriter need renaming. A test should check that Get returns the stream that was set, and that Release clears the stream only for the current owner.